Fatal log events coming through the plugin's Serilog sink show up in the host log as warnings, and any exception attached to them is thrown away. A fatal failure should appear in the host log at error level, with its exception, just like an Error event.

Right now the sink's Emit compares `logEvent.Level == LogEventLevel.Error`. Only Error events go to `PluginContext.Log.Error`, and only they pass their exception along. Fatal fails that check. I can't see the middle branch, but it evidently doesn't catch Fatal either, because Fatal ends up in the final else and is written with `Warn(message)`, losing the exception. The comment there even lists Fatal as going to a warning. So the most severe events get written at a lower level than plain errors. Since Fatal sits above Error in Serilog's ordering, I'll change both equality checks to `>= LogEventLevel.Error`. That covers Fatal, Serilog's highest level, and I don't need a separate Fatal branch. The host log seems to have no fatal method in use here, so Error is the right target. I'll also fix both comments.

The other branches stay as they are. Warnings with exceptions still drop the exception, and Debug and Verbose still fall through to Warn. In the existing sink test, the Fatal call should now pass an exception, and the expected line should read as an ERROR that includes the exception text. The WARN lines for the Warning and Debug calls need to stay unchanged.